The string extension `IsValid` has a misleading name. It returns the string itself, or null when the string is null or empty, not a true/false answer. Call sites like the aux camera argument checks read as if they test validity. Rename it so its behavior is obvious to readers.

The extension in StringExtensions maps both null and empty strings to null and otherwise returns the value as an object. Its own comment says it exists for nullable database parameters. In this workflow class it is used for guard clauses. The constructor rejects an auxCamDto whose IpAddress, UserName or Password comes back null, and ChangePassword rejects such a newPassword. Each guard is written as `IsValid() == null`, which reads like a boolean that is being compared to null. That is confusing even though the behavior is correct. I am renaming the method to NullIfEmpty because it describes what it returns.

I could have replaced these guards with string.IsNullOrEmpty. That would change the call sites' style but leave the misleading name behind for the database callers, so a rename is the cleaner fix. The behavior stays the same. Whitespace-only strings still pass, and the ArgumentException messages are unchanged. Every other caller of IsValid in the project needs the same rename, which still needs a check. Tests should confirm that null and empty inputs still throw and that non-empty values are accepted.